The in-game HUD and results screen hard-code every placement and tuning value. Label and image positions, the heart count, spacing and scale, the number of levels, the live-points popup duration and the font path "Fonts/04b03b" are all repeated as literals throughout the file, and other UI screens repeat them too. Moving an element, changing the maximum lives or adding a level means hunting down each copy, and missing one breaks a loop or an array. These values should be defined once, in a shared place, and the on-screen layout and behaviour should stay exactly as they are now.

Right now the constructor builds every label and image with literal coordinates. The new-record label sits at 333,320. The four result labels share Y 579. The percentage label is at 704,320. The score background is at 25,27 and the points label at 50,77. Several elements are placed relative to the right edge: the live-points popup at screenWidth - 230, the hearts at screenWidth - 203, the gauge at screenWidth - 137 and the feed images at screenWidth - 550. The font path "Fonts/04b03b" appears on every label. The number 5 sizes both heart arrays and bounds four separate loops: construction, the hide pass, ShowLifes and the catalogue registration. The catalogue guard checks levels 1 to 4, and the live-points popup hides after 0.5 seconds. The points label also jumps between 50,77 in game and 55,320 on the results screen, and those pairs are written in two separate methods.

The real problem is duplication. If someone raises the heart count in one loop but not in the array allocation, the code indexes out of range. If the two points-label positions drift apart, the label lands in the wrong place after scoring. Other screens have the same habit: the highscore menu hard-codes 4 levels and its own coordinates, and the buy and credits screens repeat the font path. So I want the values to live in shared configuration. Game-wide facts go in one place: the default font, maximum and starting lives, and maximum level. HUD layout numbers go in another. Every site then reads from there.

For the right-anchored elements I'll keep the form screenWidth + offset. The configured offset then carries its sign, so it will probably be negative, and the element still follows the viewport width instead of being baked to one resolution. Subtracting a positive constant would also work. But a single "add the offset" rule makes the anchor explicit and keeps every screenWidth-relative element consistent.

The heart loops and both arrays must all use the same maximum-lives value, or construction and visibility toggling will disagree. The initial currentLives was 2, and the comment called that value arbitrary. I'll set it to the configured starting-lives value and reword the comment. Because UpdateMenu only redraws the hearts when Lives differs from currentLives, I still need to check how the hearts first become visible when the starting lives match. The level guard keeps its lower bound of 1 and takes the configured maximum as the upper bound. The score-count and narration-count labels keep their literal 529 and 628 positions for now. Only the zero-lives warning moves to configuration.

Along with this, the highscore screen's level buttons and images, the buy screen's buttons, and the font on the back-button prompts and credits should read the same shared values. I'm also tidying a few misleading local names and comments I pass. The credits event is raised when the last label scrolls off, not on back. A height variable named after the viewport actually comes from the back buffer. The centre-x variable is misnamed screenWidth. The highscore lock comment wrongly says "at or above" when the check is strictly above.

A test should confirm that every configured value reproduces today's numbers exactly, so nothing moves on screen. It should check that the heart arrays and all loops agree on length with the maximum lives. It should also check that overlays register only for levels 1 through the maximum level, that the popup still hides at the same threshold, and that the points label returns to its in-game position after the results screen.